When a shapefile has no .prj file, the import dialog sometimes preselects the wrong EPSG system. It reuses whatever code the shared coordinate system object kept from an earlier file. The extent-based guess should apply whenever the .prj is missing or cannot be read.

Right now the form calls _App.NetObjects.CoordSys.FromESRIPRJFile(ShapeFile.Trim) and then only checks CoordSys.EPSG > 0. CoordSys is shared across the application. If the .prj is missing, the read probably fails and leaves the object as it was. The EPSG from a previously loaded UTM file, for example, stays above zero, so cboEPSGShape gets that stale value. The guess from the mean X of the extent is skipped.

FromESRIPRJFile returns a Boolean, so I keep the result as PrjRead and require PrjRead AndAlso EPSG > 0. Resetting CoordSys before the call would also work, but it would change shared state that other code may rely on. Trusting the return value is narrower. The same pattern sits in the other shape dialogs, frmAssiAnalysis, the field calculator and clsReferenzEditor, so those need the same fix. A test should first set CoordSys to 25832 with FromEPSG, then import a shapefile that has no .prj, and check that the extent-based guess is what gets used.